Exporting a game without its Steam credentials should swap in steamcmd's anonymous login. That default isn't defined on the Steam config object yet, and the config has no declared table name in the game export data set. A freshly built Steam config is also marked delete-enabled rather than new, so it should start as a new record like the other game objects.

Right now the parameterless GameSteamConfig constructor sets GameId and ServiceId to 0, sorts by GameId and sets RowStatus to RowStatus.DeleteEnabled. A blank object therefore looks like an existing row that may be deleted, not a record that still needs inserting. The other game objects (GamePaths, GameGeneralConfig, GameCmdLines and Game itself) are moving to RowStatus.[New] in their constructors, so this class should match. The Game export already assigns GameSteamConfig.STEAM_DEFAULT_ACCOUNT when includeSteamAccount is False, so I need that constant here, set to "anonymous". I also need a DataTableName of "GameSteamConfigs", matching the per-class table names the other objects are getting.

I'm keeping the account default as a constant on GameSteamConfig rather than a literal in the export, so the value lives with the Steam settings. Whether the gameId constructor chains through the parameterless one still needs a look. Tests should check three things: an export with includeSteamAccount False carries "anonymous" and blank credentials, a new config reports RowStatus.[New], and the table name is "GameSteamConfigs".